The blank-paper print dialog prints without the cautions that other print paths give: the warning that the data has not been saved, the trial-version notice and the My Number checks. In the cloud edition this includes the check for numbers the user has no authority over or that are not registered. So a user can print forms from unsaved data without being asked. When the user presses Print, each checked form should get the same caution the rest of the application gives. If the user declines, for example by answering No to the unsaved-data question, nothing should be printed.

Today the dialog's print loop goes through every row of every grid. It adds up the flags of the checked, visible, enabled checkbox cells with HoteiPrintHantei and skips rows whose flags come to zero. For ids in RangeItems it also skips rows where IsPrintHantei says no employee was picked. It then loads the PrintClass and prints. This class has no override of MessageShowCautionPrint, so nothing runs the per-form caution logic that formMainBase provides. I expect the base version probably lets printing go ahead. The result is that unsaved data goes straight to the printer.

The fix is to override MessageShowCautionPrint here. If there is no formMainBase, or MessageShowCautionPrePrint says no caution applies, it returns true. Otherwise it clears the DataManager's myHash, ListAuthorityErr and ListNotExistMynumber, because those are filled as forms are inspected. It then asks formMainBase.MessageShowCautionPrint for each form that will really be printed, passing the id, the title cell and the range selection from RangeItems[id] as bool[]. The first non-empty answer decides the result. In the cloud edition (X_Cloud equals 1), printing continues unless the answer is M187Cancel or M221No. Otherwise it continues only on M160Yes, M168Yes, M219Yes or M219No. Asking once per print rather than once per form keeps the user from being prompted again for every checked row.

After the loop, in the cloud edition, I show DialogMyNumberErr with authorityType.Public when ListAuthorityErr has entries, and with authorityType.NotExist when ListNotExistMynumber has entries. Any answer other than Yes stops printing. This needs the MyNumberAPI namespace imported.

The key point is that the caution must look at exactly the rows the print loop will print. Otherwise it could warn about a form that is then skipped, or miss one that is printed. So I move the flag summing into a private CheckedFlags(row) helper and fold the range check into it as well. A range form with nothing selected returns 0, and the print loop loses its separate IsPrintHantei skip. Both the caution pass and the print loop call the same helper. I prefer this to copying the checkbox loop into the new method, which the existing code would otherwise tempt me to do.

Edge cases: a form id that is not a range form. RangeItems[id] as bool[] should then give null, assuming RangeItems is a non-generic table whose indexer returns null for a missing key. I still need to check its type, because a generic dictionary would throw on a missing key. When nothing is checked, no caution is shown and the method returns true, which leaves the print loop to do nothing as before. The title comes from CELL_TITLE, and I assume that cell is always filled. I also need to confirm that the base class calls MessageShowCautionPrint before the print loop, and that a false result really stops printing.

A test should pin down the visible behaviour. Start with new, changed data, open the blank-paper dialog, check one form (GENHYO_8), and press Print. The message box must contain M160. Answering No must leave no new PDF in the cups-pdf output folder. For that, the code that finds the folder from /etc/passwd moves into a shared PdfFolder helper, so the existing PrintedPdfText and the new test both use it. The test then declines to save when the main form closes.